The authority code in OperationGate refers to the equipment control-mode enum through a local alias called OperationAuthority. Readers take it for a separate type. A search for the real enum misses every use in this class, and the name does not match the mode the snapshots carry. I want this class to use the enum under its real name, so it reads the same as the rest of the equipment code. Nothing about how control authority is requested, locked or unlocked should change.

Right now the file declares OperationAuthority as an alias for SDM.Equipment.Operation.ControlMode. RequestLocal, RequestRemote, Lock, Unlock and the private SetAuthority all pass values through that alias: Local, Remote and Locked. SetAuthority builds a CtrlAuthoritySnapshot from the mode. Under _stateLock it rejects a non-overriding request when the current mode is Locked, throwing InvalidOperationException. The alias changes no behaviour. It only puts a second name on the same enum, and that name suggests a distinct concept that does not exist. I want to drop the alias and write ControlMode everywhere, including the SetAuthority parameter type. I prefer that to renaming the enum itself, which would ripple through other code for no gain.

The main risk is name resolution. Without the alias, the bare name ControlMode has to bind to SDM.Equipment.Operation.ControlMode. I still need to check that this namespace is imported elsewhere in the file, and add a using for it if it is not. I also need to check that nothing else named ControlMode comes in through the other imports, such as SDM.Flow.Models or the plugin SDK namespaces. If something does, the compiler reports an ambiguous reference, and I would have to qualify the name rather than reintroduce an alias. Since no other files change, any other code that mentions the alias probably does not exist, because an alias is local to its file anyway.

Tests should pin down that behaviour stays the same. RequestLocal and RequestRemote must throw while the gate is Locked. Lock must still require a non-blank reason and set the mode to Locked. Unlock must return the gate to Local even from Locked. Each snapshot must carry the expected mode and owner.